The page code-behind for the workflow instance admin test page does not build. Its user control is declared as a type at the global root, but the class lives in the ASP namespace. Its tree-builder parameter also carries a stray verbatim prefix. Both references should resolve correctly so the page compiles.

In `__BuildControlWorkflowInstanceAdmin`, the local `__ctrl` is declared as `global::workflow_instanceadmin_ascx`. The method's return type and the `new workflow_instanceadmin_ascx()` use the unqualified name, which resolves inside `namespace ASP`. So the local declaration points at a root-level type that probably doesn't exist, and the declaration won't match what gets assigned. The fix is to qualify it as `global::ASP.workflow_instanceadmin_ascx`. Dropping `global::` would also resolve, but the file's other global-qualified references include the namespace, so I'll do the same. `__BuildControlTree` takes `@global::ASP.test_workflowinstanceadmintest_aspx`. An `@` in front of the `global` alias is at best unclear, so I'll remove it and leave plain `global::`.

The same two patterns show up in the sibling test pages and controls, including the WebObjectActivator casts and `typeof` calls. Those need the same fix in the same pass. A build of the site that compiles every page, with a check that the test page renders its admin control, should pin this down.